The server's Swagger document at swagger/docs/v1 has no test coverage. If a config change breaks it, or if routes such as /v1/Results/Evaluation or /v1/Authenticate/GetToken drop out of it, nobody finds out until a client notices. I want an endpoint test that fetches the document and confirms three things: it answers OK, it is a Swagger 2.0 document, and it lists the main v1 routes. It should run reliably in the existing test suite, including under Mono.

The existing endpoint tests start an in-process `Server` and call it through `server.Client`. They cover the root page and token handling, but nothing touches the Swagger document. The difficulty is that the document generation pulls in XML comments files from the application base directory. In production that directory sits next to the executable, which is where those files are found. Under the test host, the current AppDomain's base is elsewhere, so a request made directly from the test domain would probably fail or give a different result.

Changing the current domain's ApplicationBase isn't possible, and copying the XML files around in the test would be fragile. So I run the request in a fresh AppDomain instead. I copy the current `SetupInformation`, point `ApplicationBase` at the directory of the test assembly (its output folder), and create a `MarshalByRefObject` probe inside that domain. The probe builds its own `Server`, fetches the path, and returns only strings: the status code name and the body. Strings marshal across the boundary without needing HttpResponseMessage to be serializable.

I deliberately don't unload the domain afterwards. Under Mono, unloading it while the test host shuts down can crash the host, and a comment in the test will explain that. The test should check four things: the status is "OK", the body parses as JSON, "swagger" equals "2.0", and `paths` contains both /v1/Results/Evaluation and /v1/Authenticate/GetToken. It should assert on the specific routes rather than on the whole document, so that adding routes doesn't break it.